A request that reaches the service over TCP in two separate pieces, not in one write, can go unanswered or come out garbled. The test helper can only send a message in one piece, so there is no test for this. I want tests that can send a message in two parts, with a pause between them, and check that it is still answered.

Today `Send` hands all of `m_strTeleMsg` to the `StreamWriter` in a single `Write`, so the service always gets one contiguous burst. The service's receive loop adds the whole read buffer to `rcvMsgList` rather than only the `nActualReadByte` characters it actually read. That is probably harmless when everything arrives in one read, but it breaks as soon as a message is split across reads. To cover that case, the helper has to be able to fragment a message on purpose.

I'll add an optional `nSplit` parameter that defaults to 0, so the send path and its surrounding loop stay shared and existing callers don't change. The helper writes the first `nSplit` characters, flushes, sleeps a second only when `nSplit > 0`, then writes the rest. The flush matters: without it, `StreamWriter` buffers both writes into one send. The sleep gives the receiver time to drain the first piece and see no pending data. With `nSplit` at 0, the first write is an empty string and the sleep is zero. `nSplit` must not exceed the message length, or `Substring` throws. The test should split a real request, for example at 40 characters, and assert that the matching answer arrives with its `DateTime` tag intact.